In the month calendar, weeks that cross a year boundary come out wrong. In December, the last row can be ISO week 1 of the next year. In January, the first row can be week 52 or 53 of the previous year. For those rows the day cells can show dates from the wrong year. Every row should show the seven consecutive days that follow the previous row, labelled with their correct ISO week number.

Right now each row's week number comes from counting back from `aCal.LastCWofMonth`, falling back to `FirstCWofMonth + w` when the count drops below 1. The row's start date is then recovered with `aCal.FirstDateOfCW(i)`. The numbering mostly survives the wrap. The date lookup is the weak point, because a bare week number does not say which year it belongs to. For a December row labelled week 1, `FirstDateOfCW(1)` probably resolves inside the calendar's own year, so it lands in January instead of late December. Week 53 in January likely goes wrong the same way. The arithmetic also relies on the week counts lining up, which is fragile at year ends.

I'd rather drive everything from dates. I resolve the Monday of `FirstCWofMonth` once and step `7 * w` days for each row. Then I derive the label with `System.Globalization.ISOWeek.GetWeekOfYear`, so the number follows from a real date, not the other way round. That removes the second `FirstDateOfCW` call inside the loop. The panel names and text formatting keep using `i`.

Two things still need a look. First, whether `FirstDateOfCW(FirstCWofMonth)` itself picks the right year for January when that week belongs to December. Second, whether `ISOWeek` is available in the project's target framework.

Tests should cover a December that ends in week 1 and a January that starts in week 52 or 53. Each row's dates should be contiguous, and the labels should match ISO week numbers.